On level select, a world the player has not earned enough stars for stays locked, and the store flow started from its unlock button never reaches the lock. A finished, cancelled, failed or restored purchase should update the locked world's state. The menus should also stop leaving stale billing listeners behind when the player moves between scenes.

Right now WorldLocker's Start is empty, so the locker never hears from Unibiller. LevelSelectController is about to start a purchase of the non-consumable for currentWorld - 1 when the unlock button is clicked, and the locker is what has to react to the outcome. So in Start I subscribe to onBillerReady, onTransactionsRestored, onPurchaseCancelled, onPurchaseFailed and onPurchaseCompleteEvent, then call Unibiller.Initialise. The handler methods on WorldLocker need to be in place with signatures that match these events.

Unibiller's events are static and outlive the scene, so a destroyed locker would otherwise stay subscribed and be called after its scene is gone. I pair every subscription with an unsubscribe in OnDestroy rather than OnEnable/OnDisable, because the locker's GameObject is probably deactivated when a world is open, and it should not miss results while hidden. It still needs a look whether calling Initialise on every visit is harmless. Tests should check three things: a bought world unlocks, a cancelled or failed purchase leaves it locked, and leaving the scene releases the listeners.